The parts-inventory tests reach into the inventory manager to unlock the cosmetics group, mark parts owned and switch sandbox mode on and off. They never show that the real game does these things. The tests should drive the game the way a player does. Winning the first challenge and returning to the challenges screen should turn the cosmetics into gifts. Claiming a gift should keep the part owned after a reload. Entering the sandbox should open every part, and leaving it through the pause menu should restore and save the locks. A regression in any of those real triggers must fail a test.

Today the gift test locks the hat, then calls InventoryManager.I.UnlockInventoryGroup on the "Inventory/LockedCosmetics" resource and steps once. The persistence test does the same unlock and writes LockState.Owned for Battery straight into partsLockStateTable. The sandbox test loads a challenge and toggles SwitchToSandboxMode, SwitchFromSandboxMode and SaveLockStates by hand. All three pass as long as the manager's methods work. None of them checks that a win, a gift claim or leaving the sandbox actually calls those methods. That path is what players rely on, so the tests prove less than they appear to.

I plan to replace the manual calls with the real flow, using two shared helpers. The first wins the first challenge: go live, push the package into the goal, close the objectives and results screens with save-on-continue, and wait for the challenges screen. That screen is what unlocks the next group's inventory as gifts. The second leaves the sandbox by opening the pause menu with the back-quote key and pressing return. I considered keeping the direct calls and adding separate flow tests, but that would duplicate the assertions and leave the shortcuts as the main coverage.

Driving the real flow brings out a bug in the part button. Reload, which reacts to lock-state changes, can run on a button that Unity has already destroyed. Some buttons are created in the pool and destroyed there without ever waking, so they never stop listening. I can't rely on OnDestroy to unsubscribe, because it probably never runs for an object that never woke. So Reload should return early when the object is destroyed (the `!this` check) before calling SetLockStateUI. Moving subscription into Awake would be another option, but the pool's wiring needs a look first. The guard is the smaller and surer fix.

After a win the scene goes back to the menu and a new build phase starts. The old PartsUI and PartButton references are then stale. The gift test has to play back to the build phase with ChallengeRun.PlayToBuildPhase, fetch partsUI from the active player again, reselect the Cosmetics category and look the hat up again. The same holds after leaving the sandbox. The persistence test no longer touches Battery. Instead it claims the TopHat gift by clicking it, then waits with StepUntil, capped at 60 steps, until the state reads Owned. That tests the claim path rather than a value written into the table.

What the tests should pin down is this. After a win and a reload, TopHat is GiftLocked and Block is still Unlocked. Clicking the gift makes TopHat Owned, and it is still Owned after another reload from the same data root. In the sandbox, isSandboxMode is true and the hat button is interactable. After leaving through the pause menu, isSandboxMode is false, the hat is not interactable and shows its Locked marker, and a fresh load reports TopHat as Locked. That last check shows the sandbox's open state was never saved.

The sandbox test also needs a way to load straight into the sandbox. A LoadSandbox helper returning the PartsUI should sit next to LoadChallenge; whether it exists yet still needs a look. The first gift test keeps its opening checks that the hat starts locked and non-interactable, and only its unlock step changes. That way a gift can only come from the win.